The DocFinder filter controls and some document forms refer to `DocumentFactory` without a namespace, and that name probably no longer resolves to a single type. The project should build again. Every call should still reach the factory in the `ValnoLia.Documents.UI.Components.Document` namespace, with filter behaviour unchanged.

In this reservation filter, the code sets `IsReservation` to true. It then fills both `SignatureForSender` and `SignatureForReceiver` from `DocumentFactory.Signature(17)`, relying on the file's using directives to pick the type. The compiler probably now sees more than one `DocumentFactory` among the imported namespaces, which makes the bare name ambiguous. The intended one is the factory in `ValnoLia.Documents.UI.Components.Document`. The same bare calls appear in the sibling DocFinder controls, the doc-type combo loader and a form that calls `OpenDocument` and `AddParentDocument`, so they all need the same fix.

I could add a using alias in each file or drop the conflicting imports. One file does lose the `ValnoLia.Documents.UI.Interfaces` and `wscommon.App` usings it no longer needs. Even so, writing the full namespace at each call site is explicit and local, and it cannot be broken again by a later using. The argument 17 and the rest of `GetFilter` stay as they are. That includes the unchecked `SYS_usersItem` lookup, which still needs a look separately. A check should confirm the solution compiles and that the reservation filter still carries identical sender and receiver signatures for type 17.